The ReadFieldDetails_Wrapper_Angular operation on the UCP_UCPCTL service has no test for a basket column whose values come from common data, whose default is blank, and whose lookup type has no entries. That case is easy to break silently: the service could fail on the empty list, or fill the column from rows of some other common-data type. The operation should still return successfully and describe the Ccy1 column, and it must not show values from an unrelated type such as the CCY row EUR. The behaviour needs pinning down so later changes cannot regress it.

The wrapper builds basket column details from Basket_Array_Column_Metadata. For a column whose DataType is "Common Data", it probably resolves the choices through SourcingLink against Common_Data, and then applies DefaultValue. The existing neighbouring test covers a related path: it checks "fieldname>Ccy1<" and that "Daily" does not appear. Nothing covers the combination where the sourcing type has no rows at all and the default is only whitespace. That combination carries the most risk. Code that takes the first list item as a fallback default, or that treats " " as a real value, could throw or leak the wrong data. I don't plan to change the service. I only want this path locked down, so the work is a new fact in the same test class.

For the fixture I seed Scheme_Codes, Template_Master and the lookup tables the operation reads, leaving the mapping and function tables empty. I give Common_Data only a CCY row (EUR). I set the metadata column to SourcingLink FREQ, DefaultValue " " and formula columns "~". The FREQ list is then empty. EUR exists nearby, so any sloppy filter by type would show it. The request reuses the same iDataRequest shape as the other wrapper tests, with hedging type Product and NoteMasterId 0.

The assertions should pin three things. First, the call returns HTTP 200, with the body included in the failure message for diagnosis. Second, the column is still described, which I check by looking for "ColumnName>Ccy1<" in the body. Third, "EUR" does not appear anywhere, so no unrelated common-data row is used as a list entry or as the default. I won't assert on the exact shape of the empty list, because that would tie the test to serialization details it doesn't need.